When a soldier's HP runs out during the map's per-tick HP drain, the whole soldier manager is torn down instead of just that soldier. Only the starving soldier should be removed, and the rest of the army should keep working normally.

Today ActionOne computes the soldier's HP minus one. If that drops below zero, it calls m_Soldier.Dispose(). That field is the manager that Action iterates over and asks for GetPlayer(), not the soldier passed in. So one soldier reaching HP 0 kills the entire collection, which is what the existing comment says too. The fix is to dispose inSoldier, and the comment should say "soldier" rather than "manager".

Once individual soldiers are disposed inside the loop, iterating the live sequence from m_Soldier.Gets() becomes risky. Disposing probably removes the soldier from that same collection, which would break or skip the enumeration. Iterating over m_Soldier.ToArray() gives a snapshot for the tick, so removals don't disturb it. I prefer that to collecting the dead soldiers and removing them after the loop.

A test should cover a soldier at HP 0. After one tick, only that soldier is gone, the others are still present with their HP reduced by one, and the manager still returns the player.